The chromatogram file reader/writer class carries duplicate entry points. WriteChromatograms only forwards to WriteChromatogramFile, and ReadChromatograms only forwards to ReadChromatogramFile. There are two smoothed readers, ReadSmoothedChromatogram and ReadSmoothedChromatograms, that do the same thing. Callers and tests mix these names, which makes the API confusing to use and to maintain. Each operation should have exactly one public name: WriteChromatogramFile, ReadChromatogramFile and ReadSmoothedChromatograms. The smoothing helper's call to the Savitzky–Golay filter should also use the correctly spelled method name.

Right now the class exposes WriteChromatogramFile and ReadChromatogramFile, each with a public wrapper (WriteChromatograms, ReadChromatograms) that only forwards the call. ReadSmoothedChromatogram holds the real work: it reads the file, then runs each chromatogram through Smooth using the SmoothingMethod and SmoothingLevel from AnalysisParametersBean. ReadSmoothedChromatograms just calls it. There is no behavioural difference between any pair, only alias names that callers pick from at random.

I'll keep the names that describe the operation. For raw I/O that is the *File pair, because they are the real implementations. For smoothing I'll keep the plural ReadSmoothedChromatograms, since it returns a list of chromatograms. I'll move the loop body into it and drop the singular one. Removing the aliases outright is better than marking them obsolete: they only forward and carry no extra behaviour, and keeping them would leave the same confusion. In Smooth, the SavitzkyGolayFilter branch calls smoothing.SavitxkyGolayFilter, a misspelling. I'll call SavitzkyGolayFilter instead, so the smoothing class needs that method under the correct name. That is probably being renamed at the same time, and I still need to check it.

Every caller of the removed names has to move over. ChromatogramAnalysisForm calls model.ReadChromatograms in its raw, processed and peak branches, and the tests call ReadChromatograms and WriteChromatograms. Any use of ReadSmoothedChromatogram elsewhere still needs a look. The existing tests already cover the behaviour: the round trip through ReadChromatograms, the fixed byte layout (4 + 2·12 + 5·12 bytes) and folder creation on write. They should keep passing under the surviving names. A test that ReadSmoothedChromatograms applies the Savitzky–Golay setting would confirm that branch still resolves.